Pressing the copy shortcut on an empty cell in the list grid or in the series-movements grid makes the app crash or misbehave instead of doing nothing. Copying from a blank cell should be quietly ignored, while copying from cells with content keeps working as it does now.

In the key handlers for grid_lista and grid_series_movs, the copy path marks the key as handled and, when the current row is past the header row 0, passes the cell value's ToString() to Clipboard.SetText. A blank cell probably holds null, which makes ToString() throw. Even an empty string is a problem, because Clipboard.SetText rejects empty text with an ArgumentNullException. So any data row with an empty cell breaks the copy.

I'll extend each row guard to also require a non-empty value, using Convert.ToString on the cell, since that turns null into an empty string, and then checking with string.IsNullOrEmpty. I'm not wrapping SetText in a try/catch, which would also swallow unrelated clipboard errors. The copy call itself stays as it is. A test should cover null and empty cells in both grids, confirm nothing is copied and nothing throws, and confirm that a non-empty data cell still copies while header row 0 is still skipped.